In GetValue and ConvertFromStringObject the local and parameter are named "obj", which says nothing about what they hold and reads awkwardly next to the comments that talk about "value". Rename them so the code reads clearly, without changing any behaviour.

GetValue reads this[fieldId] into a local called obj, passes it to ValidateNullable and returns it. ConvertFromStringObject takes a parameter obj. It returns Activator.CreateInstance(type) when obj is null and the type is nullable, and pattern-matches obj as a string otherwise. The name obj only states the static type. The surrounding doc comments already describe these things as values, for example "a null, non-string or unparseable value yields the default". So I'm renaming both to value. This is a pure rename, and no logic changes.

I'll check that neither method already has a local or parameter named value, which would make the rename clash. I also need to make sure the name doesn't collide with anything it captures. In GetValue the method is named GetValue, but a local called value is fine. ConvertFromStringObject is private static, so no caller uses named arguments for it from outside this file, although callers inside the file still need a quick look. No new tests are needed. The existing conversion and nullable-validation tests should pass unchanged, which confirms that behaviour is the same.